The annular-sector shape writes its SVG path using its own private routine to turn points into text, while the other shapes use the common point formatter already in the graphics code. That duplication means the sector's output can drift from the rest if the shared formatting is ever adjusted, and it is one more copy to maintain. I want this shape's SVG path output to go through the same point formatting as everything else, with no private copy left in the class.

Right now the SVG export for this shape builds a path from maoPoints: a move to the first point, then either a single outer arc when there are two points, or a line, an outer arc, a line and an inner arc closed with Z when there are four. Every point is turned into text by the private static SvgPt, which prints X and Y with "0.000" under the invariant culture, joined by a comma. The radii use the same "0.000" format inline. The shape already relies on CyladorShape.GetSVGStrokeDeWpfPen for the stroke, so the project has shared SVG helpers, and SvgPt is probably a local duplicate of what GetSVGPointDePoint already does.

The fix is to call GetSVGPointDePoint at all six places where SvgPt is used and then delete SvgPt. I prefer this to keeping SvgPt as a thin wrapper around the shared call, because the wrapper would only hide which formatter is used. Before I switch, I need to confirm that GetSVGPointDePoint resolves from this class without qualification, either inherited or in scope. I also need to confirm that it produces the same text: three decimals, invariant culture, and a comma between X and Y. If it used a different precision or separator, the path data would change and would no longer match the precision of rExt and rInt.

Nothing else in the method needs to move. The large-arc flag, the sweep flags of 1 for the outer arc and 0 for the inner one, and the stroke writing all stay as they are. A test should export a two-point sector and a four-point sector and compare the d attribute with the text produced before the switch. That pins the exact point formatting. The test should run under a culture that uses a decimal comma, to make sure the invariant formatting still holds.